The battle round only really plays damage, healing, MP and tension actions. Everything else is recorded as an unspecified effect, so sleep and similar spells put no status on their target, and a stopped chara still acts on its turn. Revival spells cannot reach a fallen party member, steals take nothing, and seeds do not raise a stat. I want these to work as the game does. Sleep should cost the monster its turns until it wears off. Revival should bring back the fallen and leave the living alone. A steal should take the monster's item only once. Seeds should raise the stat in the save data.

Today `dq_battle.PlayAction` takes the actor's action data, pays its MP and any item it uses, and then goes through the targets. It picks every valid chara of the target group that has more than 0 HP, narrowed to one member for a single range. For each target it handles DAMAGE, KAIFUKU, MP_SUB and MP_ADD, and TAMEKEI. Any other effect type is recorded as ETC. That covers the cases here. A revival never reaches a fallen member because the HP filter drops it. A steal and a seed are just ETC with no change. A status spell puts nothing on its target. Also, nothing in `PlayAction` looks at a chara whose status stops it, so it probably still plays its action.

For the turn itself, I plan to check early, before any target work. If the chara has no action (`action_id` is NULL) and `getActionCharacter` left it an end status other than NONE, it records a no-action result for itself, with that end status as the cause, and returns. This covers both "asleep" and "woke up this turn", since the waking turn is lost too. `brsCNoAction` only exposes its cause, so it needs a setter for the cause. I would rather do this check here than skip the chara in the round loop. A visual command for the lost turn still has to come out, with the right end status, so the sleeping animation and the wake-up can play.

For revival, the target filter has to let dead charas through when the effect is FUKKATSU. Then each target is handled according to its state. A dead one is revived with `general_parameter[0]` percent of its HP. A living one gets a revival result that reports the target was alive and the revival did not succeed. That way a party-wide revival does not fail outright, and the viscom reacts correctly per target. Steal reads the monster's param. It takes `aItem[0]` unless there is no param or `AlreadyStealItem` is set, and it marks the steal so a second try gets nothing. Seeds use `general_parameter[0]` and switch on the action id to pick the stat, starting with SEED_POWER for strength. The raise has to end up in the save data's unit params, not only in the battle copy.

For status, I would not write a separate effect case per spell. An effect whose action record names a status should set that status on the target and record a status-on result. The visual command can then show it as `status_on`. The action table has to grow to carry the new actions, so the AI test's expected action count changes with it.

There are edge cases. Revival at 100% should restore full HP exactly. A steal on a chara with no monster param must not throw. The no-action check must not catch charas that do have an action but carry a non-NONE end status for some other reason. Requiring `action_id == NULL` keeps the check narrow.

The tests should pin down several things. For sleep, casting PARUPUNTE_BIG_RARIHO succeeds and sets the SLEEP flag, and its viscom shows `status_on` as SLEEP. Then the rounds run through `decideMonsterAction` and `StepRound`. The monster's first end status is SLEEP, and the last two are SLEEP_RECOVER then NONE, with the flag cleared. For PARUPUNTE_ALL_ZAORIKU, the living hero is reported as alive but not revived, the fallen member is back at 30 HP, and the HUKKATSU reaction is on the second target. For NUSUTTO_GARI, the first steal returns the monster's first item and the STEAL_ITEM reaction, and the second steal fails. For SEED_POWER, the result reports +2 and the save data's strength goes up by 2.